Scrolling the terminal with the mouse wheel does not move by a predictable number of lines, so long store and moon lists are awkward to page through. Each wheel notch should move the view by a fixed number of lines, however long the list is. The fix must also stay in effect only once when the plug-in is woken more than once.

Today `PlayerControllerB.ScrollMouse_performed` changes `terminalScrollPosition` by an amount that probably ignores `terminalLines`. That would make one notch cover a different number of rows depending on how much text the terminal holds. I want the step to be a fixed number of lines divided by `terminalLines`. A prefix that replaces the whole method would also drop whatever else it does. So I will use a Harmony transpiler that only rewrites the step calculation, with the line count kept as a field on the patch class. The new store-scroll plug-in has to register the patch so that waking it twice does not stack a second transpiler. Otherwise the scroll step would be applied twice.

The test wakes the plug-in twice and asserts that exactly one transpiler is attached. It then scrolls once downward with four lines and expects the position to go from 1 to one minus the line step over four. The small runner scrolls until the position is no longer above zero. Whether the position is clamped at zero, so that loop ends, still needs a look.